Several methods in the data and reporting code bind a value to a local variable only to use it once on the next line, as in ClassVersion<T>'s Serialize and Deserialize. This adds noise without adding clarity. The wanted outcome is tidier, more direct code with behaviour left exactly as it is.

In ClassVersion<T>, Serialize creates an XmlSerializer for typeof(ClassVersion<T>), stores it in a local, and calls Serialize(writer, this) on it on the next line. Deserialize does the same and casts the result of Deserialize(reader). The local has no purpose beyond that one call, so I can create the serializer and call it in a single expression. The same pattern shows up in the reporting code: a FlowDocument local used only to reach Blocks.Sections(), an ImageSource and a Uri built only to make a BitmapImage, and a BinaryFormatter used once. I am folding those too, so the style stays consistent.

I am not caching the XmlSerializer in a static field, even though its construction is repeated per call. That would change behaviour and lifetime, and this task is about readability only. The serializer type, the writer and reader, and the cast stay the same, so the output is unchanged. A round-trip test of Serialize followed by Deserialize should produce an equal ClassVersion<T>, which pins that down.